The subplan copy/paste tests check that a copied link survives a round trip and that a wrong transfer type is rejected, but not what happens when a copied subplan is pasted into another subplan. I want coverage that pins down pasting subplan contents, so regressions in this user-facing action get caught.

The existing test builds a plan with a subplan that holds tasks joined by a CorePlanLink, copies a link, and checks that a link transfer cannot be loaded as a subplan transfer. Nothing tests pasting a whole subplan. I will make a fresh subplan with plan.MakeNew(), note its Name, paste subplan.Copy() into it, and assert on the result. I am only testing the current Paste and CanPaste behaviour, not changing it.

The test should pin down several things. CanPaste is true for a subplan transfer. The target keeps its own name rather than taking the source's. Settings such as NotifyEmail.Operator ("dba") carry over. The pasted link's ToTask is the target's own second item, checked with Assert.Same, not a reference back into the source. Pasting the same transfer into the plan itself throws MaintenancePlanException. I still need to confirm the earlier setup in this test sets "dba" and the link layout these assertions rely on.